Some locals in the EtherCAT configuration code have vague names or take a roundabout form. This makes the parameter loading and saving harder to read and review. The three timeout blocks, for SDO access, init-to-preop and preop-to-safeop, each call their parsed value "num". The auto-increment address written back to the connector is also called "num". In the slave state display, the ushort value goes through a throwaway temporary before it is assigned. I want these places to read clearly, with names that say what the value is, and with no change at all in behaviour.

The loading code reads three stored timeouts from the connector's HostParameterSet: ETC_SDOTIMEOUT, ETC_INITPREOPTIMEOUT and ETC_PREOPOPTIMEOUT. In each case, if the string is not empty, it parses into a ulong named num. It clamps that value with Math.Min against the control's Maximum and Math.Max against its Minimum, then assigns it to _numSDOAccess, _numInitPreop or _numPreopSafe. On the saving side, the value of _numAutoIncAdr is cast through int to uint, into another num, and written back as a string to ETC_AUTOINCPARAADR. The name num says nothing about what is held. In the timeout blocks it also hides that the three blocks are the same clamp applied to different timeouts.

The fix is just renaming. In the three timeout blocks, num becomes timeout. In the save path, num becomes autoIncAdr, to match the control and the parameter it feeds. I could pull the three timeout blocks into one helper that takes the parameter name and the control, since the duplication suggests it. But that changes the structure, and the else branches that set the defaults would need handling too. That goes beyond a readability cleanup, so I'm keeping each block where it is and only fixing the names. The nearby comment already explains the clamping range and the defaults, so it stays.

In the slave state section there is a branch that checks varRef.Value is ushort, declares a local val, and assigns it to value on the same line. The temporary adds nothing, so I'll assign the unboxed ushort straight to value. The cast and the type check stay exactly as they are, so the low-four-bit masking that follows still sees the same value.

For edge cases, nothing should move. TryParse still leaves zero on failure, and the clamp still uses the same control bounds. The empty-string branch still falls through to the defaults. The unsigned reinterpretation of a negative auto-increment address is untouched, because the (uint)(int) cast is kept. Each renamed timeout local is declared inside its own block, so it cannot clash with anything outside. I still need to check that no other timeout or autoIncAdr local exists in those scopes.

No other code has to change. A test, if one is added, should pin down behaviour that must stay the same. An unparseable timeout should load as the minimum, since it parses as zero. A value above the control's maximum should be clamped to that maximum. An auto-increment address of -1 should be saved as 4294967295. The slave state display should show the same text for a ushort state value as it did before.